The sound manager, along with some fade and transition code, carries redundant casts and fully qualified names, such as a full namespace path on MediaState and a class-qualified FADE_TIME with an extra float cast. Simplify these to shorter forms that behave identically, so the fade arithmetic is easier to read.

IsMusicPlaying compares MediaPlayer.State against the fully qualified Microsoft.Xna.Framework.Media.MediaState.Playing. MediaPlayer already resolves unqualified, so the Media namespace is probably imported and the plain MediaState name should resolve the same way. I should confirm that no other MediaState type in the project makes the short name ambiguous. The fade-volume line divides CurrentFadeTimer, cast to float, by QuareNix.SoundManager.FADE_TIME with its own float cast. Inside SoundManager the constant can be named directly. Since one operand is already a float, C# promotes the other, so the second cast adds nothing.

Keeping the left-hand cast is the important part. Dropping both casts could turn this into integer division and truncate the volume to 0 through most of the fade. The same rule applies to the similar divisions in the tile and alpha code. A test should check that 300 of 600 ms left with PreFadeVolume 0.8 still gives 0.4, and 0.4 on fade-in as well.